Undoing or redoing a pin-related action throws a null reference when a stored pin path no longer resolves to a transform in the scene. The undo step should skip missing pins instead of crashing, so undo/redo keeps working when pinned objects have disappeared.

When a pin reference is null or its pinGameObject is gone, the code rebuilds it by looking up _pinPaths[i] through UndoManager.FindTransform and passing t.gameObject to _interactionSystem.GetPin. If nothing exists at that path anymore, FindTransform probably returns null, and reading t.gameObject throws. Even if the lookup survived, the later loop hands every _pins[i] straight to DestroyPinNonInteractive, which would then get a null. I could drop missing entries from the array, but the array is index-aligned with _pinPaths, so I'll keep the slot and store null in it.

My fix is to guard the lookup so an unresolved transform leaves a null entry, and to skip null entries in the destroy loop. Other uses of _pins in this file still need a look for the same assumption. A test should remove a pinned object's transform before undo and redo, and check that neither the resolve step nor the destroy step throws. It should also check that the remaining pins are still destroyed and that the physics rig state changes are still applied.